The comment above puzzle1Solution claims the path is unique except that pipeless tiles may face any way. That is not quite true: a straight pipe turned half way round also looks the same and still joins. The comment should state exactly how unique the solution is, so anyone checking or editing the pipe layout relies on a true claim.

The comment describes each tile as four digits in the order top, right, bottom, left. It says that with every tile at rotation 0 one path runs from the left edge to the right, and that no other turn of the tiles joins every side. The only exception it gives is tiles without pipes. But the grid also holds straight pieces such as "1010" and "0101". Turned by 180 degrees, these give the same sides, so those turns join just as well. The uniqueness claim is therefore wrong as written.

I could list straight pipes next to empty tiles as a second exception. Instead I would word the exception by what it means: turns that leave a tile looking the same. That covers empty tiles, straight pipes, and any symmetric tile a later layout adds. The data itself stays as it is. A test should try every rotation of every tile and check that each arrangement joining all sides matches rotation 0 in how every tile looks.